The "Test Wheel" button on the main form carries the misspelled control name `bntTestDisplay`, and its click handler is named to match. Every other button on the form uses the `btn` prefix. Because of that, the control is easy to miss when searching and reads like a typo. It is also awkward for the UI tests, which look controls up by name. I want the control, its field, its handler and the test lookups to use the consistent `btn` spelling. The button's position, caption and behaviour must stay exactly the same.

At present the form code toggles `bntTestDisplay.Visible` in several places. It hides the button at startup. It shows it together with `cbButtonTest` when `ThisKit.Version` is below `fwvFanatecDriver` and hides both otherwise. It also hides it in the "Wheel unavailable..." branch, the branch with empty labels, and the wheel-removed path. The click handler `bntTestDisplay_Click` runs the LED and display test sequence. None of this logic is wrong. The only problem is the name, which breaks the `btn` convention used by `btnReset`, `btnRefresh`, `btnFirmwareShow` and the others.

I'll do a plain rename rather than add an alias or keep the old handler as a forwarder. This is a private WinForms field, so nothing outside the form should depend on the symbol. The string name is different, though. The designer file declares the field, constructs it, sets `Name = "bntTestDisplay"`, wires `Click` to `bntTestDisplay_Click` and adds it to `Controls`, and all of these have to move together. If the handler name and the designer wiring drift apart, the build fails. If only `Name` is left behind, anything that looks the control up by string silently breaks.

That string lookup is exactly what the tests do. They call `Get<Control>("bntTestDisplay")` to check visibility against the firmware cases, and `Get<Button>("bntTestDisplay").PerformClick()` to capture the frames the kit receives. Both need the new name. The existing assertions already pin the behaviour down: visibility tracks `cbButtonTest`, and the first captured frame starts with "Kit received 00 06 20 20 20 00". If they pass unchanged apart from the name, the rename has preserved behaviour. I'll still grep the project for any leftover `bnt` references, such as resources or comments.